The migration form's code is hard to follow because several important members have meaningless hex-like names: the user-mapping checkbox, the stored IMAP password, the source file name and the caption mode. Many comments also refer to members by such names even where the code already uses readable ones, so a comment and the line beneath it seem to describe different things. Give these members clear, descriptive names and make the comments match, consistently across every part of the form that uses them. Behaviour must not change. The aim is to make the mapping, upload and caption logic readable and safe to maintain.

The upload loop decides whether to map accounts by testing a checkbox called cf7be18715879eec567e2a2c7a69e5f60 for both Checked and Visible. When mapping finds an exact match in strTargetEmailID, it copies the id into strEmailUserId and the password into c2f4a01f1a3c3af26bcdf97a321c87a3c. That password later goes into the ImapClient constructor together with strMdaemonServerName and _iPort. The file-name handling keeps the full name, such as "Inbox.mbx", in c43d214c03938f215516c2b8ab09263a3 before removing the extension. The caption routine branches on c48011cbdbf45bf7724e09aad9feb1f00 for values 1 to 8, and any other value leaves the ref parameters unchanged.

The difficulty is that none of these names says what the member holds, and the comments are worse. They refer to ca8497dd74418439a2e712ed7268896b6 while the loop reads MdaemonUsersMapped. They refer to cf227bcc7f2f10eb7a0488e4a4cb81680 and cacef29c784adcc4ebf8ef8d2391e9ce8 while the code reads strTargetEmailID and strTargetPassword. They refer to cd27d005e28587409f4754da28ee1bf64 while the code trims txtDestinationPath, and to c5b8f1c08470a69b0167bdcaca31f5d44 next to the demo notice. Anyone reading the code has to match each opaque name to a real member by hand.

I will rename the members themselves: chkMapUsers, strEmailPassword, strSourceFileName and intCaptionMode. I will also rewrite every comment so it uses the name that the code actually uses, including blRegister for the demo notice text. I considered adding descriptive wrapper properties over the old fields, but that keeps two names for one thing, and the comments would still disagree with the code. A direct rename leaves a single name and costs nothing at runtime. I am leaving c92ca4476c0a49bf9d2f6127427875024 alone for now. What it means is unclear from the surrounding lines, and guessing a name for it would mislead future readers.

A rename only works if it reaches everything. The checkbox is also cleared and hidden in the reset code when the conversion mode changes. It is unchecked through Invoke on the IMAP failure path, and its declaration probably lives in the designer file, so all of these must change together or the build fails. Other opaque members used in the same partial class, such as the filter, report-format, Word and PDF checkboxes and the various option labels, should get readable names in the same pass to keep the form consistent. I still need to check whether intCaptionMode is a field or a parameter. The doc comment speaks of the caption "mode", and its declaration has to carry the new name. I also need to make sure none of the new names clashes with an existing member, because a silent clash in a partial class could bind to the wrong thing.

The behaviour must stay exactly as it is. Mapping runs only when the checkbox is both checked and visible. A matched password carries into later files until another match replaces it. A path with no backslash leaves folderPath empty. A caption mode outside 1 to 8 leaves every caption parameter as it was, and only mode 1 sets strFromIP.

The first check is that the whole project compiles after the rename. Beyond that, a test should pin down the caption routine for each mode from 1 to 8, plus one out-of-range value that returns the caller's strings untouched. For the mapping path, it should check that a hidden but checked box skips mapping. It should also check that the password passed to the IMAP client for a second, unmatched file is still the one from the earlier match.